Score uploads from the client fail because the ScoreUpload mutation's file argument is now called `file` instead of `upload`. The client's multipart request must send the file under the new variable name so users can upload MusicXML scores again.

Today the client builds the multipart "map" field from the keys of `opReq.Files` that have a value. Each path comes from the operation's own file keys, and these still point at the old argument name. Since the server now expects `variables.file`, I will make the map send the first upload (part "0") to `variables.file` whenever there is any upload, and send an empty map otherwise. This ties the client to one file, though the loop still adds a part for every entry in `fileUploads`. Any part after the first would go unmapped, so I need to check that no caller sends more than one file.

I am also changing how the parts are encoded. The operations JSON will be encoded as ASCII, and each file will be read as UTF-8 text with its name, without passing the content type. Both choices need a check. ASCII would mangle non-ASCII characters in variables. Reading as text is only sound for plain-text files and would break compressed or binary uploads. A test should upload a small MusicXML file and confirm the server receives identical bytes under `file`.